Running the profiler on its own does nothing today: the entry point is empty, so it can only be used when CAD launches it. It should also start stand-alone and open the editor on an 066 file, either one passed on the command line or one the user picks. That makes it possible to work with and test it without CAD.

Right now Main takes no arguments and has an empty body, so a stand-alone launch exits at once. The only way into the editor is the external start path that CAD calls. I want Main to take the command-line args. If there is a first argument, it is the 066 file. If not, I show an OpenFileDialog filtered to *.066 with an all-files fallback, and I return quietly when the user cancels. Then I call TestStartProfilerExternally with the file name, the data from File066.LoadFile, and ProgramType.BRICSCAD. Going through that existing routine keeps a stand-alone run on the same path as a CAD launch, so I don't build a second way to start. One open point is that a bad or missing path in args will probably surface as an exception from LoadFile. I still need to check how that routine handles it.

Separately, the language-file lookup trims the assembly location at a hard-coded backslash. Using Path.DirectorySeparatorChar instead says what it means. A test should pin down that a given file path opens the editor, and that cancelling the dialog exits without error.